Clicking View Files, Unsubscribe, or the file-list Refresh button while no bucket is selected in the bucket list makes the panel fail with an error instead of just doing nothing. Users often hit these buttons before choosing a bucket, for example right after the list loads or after it has been cleared. With no selection, these buttons should quietly do nothing.

Three handlers, btnViewFilesClick, btnUnsubscribeClick and FileRefreshClick, each index lbBuckets.Items with lbBuckets.SelectedIndex and pass the converted string to SynDevPanelFrmUnit.Integration. When nothing is selected, SelectedIndex is -1, so the Items indexer throws an out-of-range exception before Integration is ever called. The fix is to return at the top of each handler when SelectedIndex is below zero. For the two file handlers this also leaves lbFiles untouched, which seems right: with no bucket chosen there is nothing to refresh it with. I could disable the buttons based on selection instead, but that means changing the selection-changed wiring, and the buttons could still be invoked some other way. A guard inside each handler covers every path where these handlers run. Other handlers in the class probably read lbBuckets.SelectedIndex in the same way and still need a look.

A test should click each of the three buttons with an empty or unselected bucket list and check that no exception is thrown and that no Integration call is made. It should also check that lbFiles keeps its previous contents. With a bucket selected, the behaviour should stay exactly as it is now.